The type-resolution code in the Objective-C parser-to-DOM layer is hard to read. Almost every lookup into the global symbol table wraps the candidate-id list in an explicit ArrayList cast, even though the list already has that type. The nested cast-on-cast expressions make the matching conditions difficult to follow and review. The same kind of redundant casting is being cleared out across the other parser-to-DOM front ends. I want these lookups written plainly, with behaviour unchanged: the same candidates accepted, the same definitions and ids copied, and the same results for matching by name and by dotted suffix.

This part of the resolver handles a class reference. It gathers candidate symbol ids in allIds and walks them. In the first loop, a candidate is taken when its name equals declClass.Name or declClass.FullName and its Scope differs from the declaring class's scope. It must also pass a compound null and NodeId check on the CSharpGraph classes. When a candidate is accepted, its Definition_Id and Instance_Id lists are cloned onto the TypeRef's Definition, its Id is copied, debug is set, and the loop breaks. The second loop matches on FullName, either an exact match with longName or one ending in "." + longName, and assigns the Definition directly. Every one of these reads is written Belvelio.ParserToDom.GeneralAST.AllSymbols[((ArrayList)allIds)[j]] (with [i] in the second loop), sometimes inside two more casts.

The reason for all the noise is the explicit cast of allIds to ArrayList. If indexing allIds directly compiles, allIds must already be typed as an ArrayList or something with the same indexer, and the cast does nothing. Before I edit, I still need to confirm the declaration of allIds in this method. If it were declared as object or some wider interface, removing the cast would either fail to compile or change which indexer is bound. A cast to the expression's own static type is a no-op, so removing it changes no behaviour.

I am deliberately keeping this narrow. It would be tempting to pull AllSymbols[allIds[j]] into a local Definition, since it is evaluated up to eight times per candidate. But that changes evaluation order and reshapes the null checks, which is more than a cast cleanup should do. The other front ends are getting the same treatment: redundant casts on getFirstChild and getNextSibling, on graph arguments already typed as CSharpGraph, and on an int Count. So I am matching that style rather than restructuring logic. The outer (Definition), (CSharpGraph) and (TypeRef) casts stay, because AllSymbols and SourceGraph hand back less specific types and those casts do real work. The (ArrayList) casts on the results of Clone() also stay, because Clone returns object.

The edge cases are the ones the conditions already encode, and none of them move. A symbol missing from AllSymbols is still dereferenced by the Scope comparison before the explicit null comparison is reached. The short-circuit order of the || chain is unchanged. The EndsWith check still uses "." + longName, so "Foo" still does not match "MyFoo". The assignment of Id after the two clones still reads through the original cast expression. That is harmless, since it indexes the same element. I may tidy it the same way, but it does not affect behaviour either way.

Nothing outside this method has to change for this file. The wider cast sweep in the Apex, C++, C# and other Objective-C files goes along with it, and a clean build is the first check that none of those removals hit a static type narrower than assumed.

For tests, the aim is to pin down that resolution results are identical. I would exercise a class reference that resolves by a simple-name match across a different scope and check that Definition_Id, Instance_Id and Id are copied. I would also cover a reference resolved by a dotted-suffix match, and one where a "MyFoo"-style name must not be picked for "Foo". The conversion output of an existing Objective-C sample should come out unchanged.